When loading records fails in the mobile view models, the exception is silently swallowed. The loading indicator disappears and the user sees an empty screen with no explanation. Nobody learns what went wrong either. Failures should be reported to our crash telemetry, and the user should be told that loading failed.

Right now `RefreshData` wraps the load in a try block. The catch is a bare `catch (Exception)` that only calls `UserDialogs.Instance.HideLoading()` and discards the exception. A failed fetch therefore looks exactly like a successful fetch that returned nothing, and we have no record of it. The app already uses App Center, so I'll bind the exception and pass it to `Crashes.TrackError`, with a small attributes dictionary keyed "Function" set to "RefreshData". That lets reports be grouped by where they happened. After hiding the loader, I'll show an alert titled "Load Error" saying "There was an error loading the records!"

Rethrowing instead would crash the UI path, so handling it locally is better. The same pattern belongs in the sibling view models. Screens that load filter options should use a filter-selections wording, and ones whose method is `FetchData` should tag it that way. Each file needs the `Microsoft.AppCenter.Crashes` using, and `System.Collections.Generic` where it isn't already imported; this file probably already has it, which still needs a look. A test should force the data service to throw and confirm that the loader hides, one error is tracked with the right tag, and the alert appears.